The test comments across the suite label each test with "Job N" numbers: the header says "Jobs 6-12", and individual tests say things like "Job 9" or "Jobs 8 and 12". Those numbers refer to a work list that a reader of the tests does not have. They mean nothing on their own, and they go stale as that list changes. The comments should describe only the behaviour each test checks, such as buying, seats, leasing, the fleet screens, selling, returning and renovating, so they read cleanly without outside context. Nothing about what the tests check should change.

Today the plane tests begin with a header comment listing "Jobs 6-12" before naming the areas covered. Each test method has its own comment that starts with a job reference. Examples are "Job 6 and 8 at purchase", "Job 7", "Job 9", "Job 10", "Jobs 6, 9 and 11" and "Jobs 8 and 12". After that prefix comes a description of what the test plays through. The descriptions already carry the useful information: quantities, the 15% down payment, the 60% sale value, and message numbers such as 64, 45, 21, 38 and 120. The job numbers add only a cross-reference to an external plan.

The cause is simply bookkeeping that leaked into the code. The numbering ties the suite to a list that is not part of the project. It also overlaps across files: job 6 appears in two comments here, and job 19 appears in two of the airport tests. Anyone maintaining the tests has to ignore it or wonder what it means. I want to drop the prefixes and keep every descriptive clause intact, capitalising the first remaining word so each comment still reads as a sentence.

I could instead replace the numbers with a short mapping in a shared comment. That would preserve a reference nobody can resolve, so deleting them is better. Where a job number carried meaning, I keep that meaning in words. In the airport tests, "Job 22 (and ... job 23)" becomes "An airport (and the player's own airport list)". In the turn tests, "Job 30 and a plane's lifetime" reduces to "A plane's lifetime". The same cleanup applies to the start, online, airport, turn and company test files, and probably to the remaining test files too, so the suite ends up consistent. I should check that no job numbers are left anywhere.

Only comments change. Test names, the Fact attributes, the helpers such as All and Text, and the assertions stay exactly as they are. So there is no new behaviour to pin down. The check is that the suite builds and every test still passes unchanged, including each Assert.Empty(Engine.Errors).